When a case fails to reload and no other case is open, the application never leaves its reloading state. The shell does not return to ready, and later activation events go on being ignored. A failed reload should always end the reload, whether or not another case is left to activate.

In the failed-reload branch, the code calls CloseCurrentFile and then checks InactiveDocuments. Only when that collection is non-empty does it clear ignoreActivate and call ActivateDocument on the first inactive case. With no inactive case left, ignoreActivate stays set, so later activations are ignored. Nothing on this path moves appSession back to ready either. I'm not certain the success path calls ToWPFReady at that point, and I should confirm it. Either way, this branch needs to end the reload on its own.

The fix is to end the reload right after CloseCurrentFile: call appSession.ToWPFReady() and clear ignoreActivate unconditionally. The existing ActivateDocument call then runs with the flag already cleared, which is what it needs. I want to check that ToWPFReady is safe to call here and that activating a document afterwards does not need the session to still be in its reloading state. A test should fail a reload with no inactive cases and confirm the session is ready and later activations are handled. With an inactive case present, it should confirm that case becomes active.